The report paginator misbehaves in two ways. Table rows are no longer recognised when pages are split, so rows are not handled as rows. When no report header is implemented, every page after the first carries on as if a header existed. Missing headers should be skipped quietly after the first warning.

The paginator matches visuals by type name, not by type, and compares against cTABLE_ROW, which is currently "TableRow". The row visuals now probably carry the type name "RowVisual", so the string comparison never succeeds and row handling is skipped. Because matching is by name, the fix is to change the constant to the real name; a typed check would work against the stated design. I still need to check that no other place compares against the old literal.

In the header path, the guard tests sHdr.fHeader == null together with bMsgCnt. After the first message, bMsgCnt is false, so later calls skip the early return and fall through with a null fHeader, which probably fails further down. I am splitting the guard: a null header always returns drawingVisual and clears bMsgCnt, and only the message depends on bMsgCnt. A test should cover several pages with no header and expect exactly one message, no failure, and the plain drawingVisual returned every time.